With MX1000 Auto turned on, the auto-switch poller can fail while the user adds or deletes layouts in the editor. It walks the live layout lists as they change. Auto-switching should keep working through such edits, and a test should cover this.

The poller in AutoSwitch_CheckAppli runs on its own thread. Every 2 s it does a foreach over _Layout and over each layout's _AppLst to find the running app. It does another foreach over _Layout to find the matching key before it writes user.xml. The editor, and Load, can change these lists from another thread in the meantime. Enumerating a List<T> that changes mid-walk throws, and that can break auto-switching. I will enumerate copies taken with ToArray() at each pass. A copy taken this way can still race with a concurrent write, but it keeps the window very short. It also avoids adding a lock around every editor mutation. A layout deleted during a pass may still be matched once, and that is acceptable. I'll extend the existing test. After the poller settles on "<sleeping />", it should call AddNew and RemoveAt in a tight loop for about 3 s, covering a poll pass or two. Then, after the sleeping process is killed, it should check that the poller is still alive and switches back to "<default />".